The yes/no and OK dialogs in `Modal` are pushed onto the focus stack with the extra "show now" argument. We want both dialogs pushed the ordinary way again, like other focus-stack entries, and the title-screen test that relies on the eager showing dropped.

Both `Init` overloads in `Modal` currently call `FocusStack.Push` with `true` for `YesNoModal` and `OkModal`. A comment explains the reason: a yes handler may close the dialog with `Pop(true)`, which hides it, so the dialog is shown as it is pushed. I am returning both calls to the one-argument `Push` and deleting that comment, since its reason no longer applies. I am changing both overloads, not only the yes/no one, so the two dialogs stay consistent.

The test `ADialogClosedByItsYesShowsAgainWhenOpenedNext` saves a game, opens the save list, calls `NewSave`, answers `Yes`, calls `NewSave` again, and asserts that `YesNoModal` is active in the hierarchy. It exists only to pin the eager-show behaviour, so it goes. The remaining open question is what the default `Push` does with a dialog that an earlier `Pop(true)` hid. I still need to check that in `FocusStack` before relying on reopened dialogs becoming visible.